The RTF options panel no longer builds against the shared font-size helper. The control reaches the size list through its own instance. This happens when it preselects the size combo box, when it checks for unsaved changes, when it writes settings back, and when it builds the parameters for the RTF converter. The list of font sizes should be one shared definition. The RTF, XLS and XML spreadsheet converters should all use it without each options control keeping its own copy. The RTF panel should compile and behave exactly as before.

OptionsRTF uses `this.OptionsFontSize` in five places. The `IsChanged`-style getter compares the combo box index with `OptionsFontSize.IndexOf(UserSettings.RtfFontSize)`. The constructor preselects that index. The save handler writes `GetHeight(SelectedIndex)` back into `UserSettings.RtfFontSize` when the index differs. `GetConvertObject` passes the same height into `RTF.ConvertParameter` as its last argument. Every one of these goes through the instance qualifier, so the code assumes `OptionsFontSize` is a member of the control.

The converters that go with this panel, RTF, XLS and XMLS, all carry an `int FontSize` in their parameter structs alongside `OptionsFontStyle`. It makes sense for the index-to-height mapping to be defined once, next to `OptionsFontStyle`, rather than per control. Once `OptionsFontSize` is resolved as a shared type name instead of an instance member, `this.` in front of it no longer compiles. The fix in this file is to drop the qualifier and call `IndexOf` and `GetHeight` on the shared definition directly. I could keep a forwarding instance property on the control, but that would preserve the per-control copy this work is meant to remove. The XLS and XMLS options panels probably need the same treatment, and that still needs a look.

Nothing in the logic changes. The comparisons, the conditional write-back and the argument order to `ConvertParameter` stay as they are. One edge case is a stored `RtfFontSize` that is not in the list. `IndexOf` presumably returns -1 then, which would clear the selection, and passing -1 to `GetHeight` in `GetConvertObject` would be a problem. That behaviour is unchanged here, though, and I'm not altering it in this step.

A test should confirm two things. For each entry, `GetHeight(IndexOf(h))` returns `h`. Opening the panel, making no edits and asking whether it has changed reports false. It should also check that `GetConvertObject` yields a `ConvertParameter` whose `FontSize` equals the height of the selected index.